When a post-data entry's value is a system field such as "%System.NowDate%", opening it in the value dialog and pressing OK does not keep it. The dialog shows no value, and it can only write the text back as a quoted string. Opening and confirming an entry like "c=%System.NowDate%" should leave it unchanged, so that system-field values can be used and edited.

Today _btnOk_Click writes the value in one of three forms. It writes "%Param.name%" when the parameter radio button is checked and "%Control.id.Value%" when the control radio button is checked. Any other text goes in single quotes. A system field therefore comes back quoted and turns into a literal string. Loading has a similar gap. The branch that parses a %…% value sets up the parameter or control selection, but when the value is neither, it probably falls through and sets nothing. The dialog then opens empty for a system field.

System fields have no list of their own, so I won't add a radio button or combo box for them. On load, the fallback branch will check the string radio button and put data[1] in _textBoxStringValue. On OK, before the quoting case, text that matches ^%System\.(.*)%$ is written as it is. Any other string is still quoted. One side effect is that a user who types "%System.X%" by hand also gets an unquoted reference, which is the point of that syntax. The regex is anchored, so text with extra characters around it is still quoted. I'll update the summary comment to describe the new form. The test will open "c=%System.NowDate%", select the entry, click edit and confirm both dialogs, then check that the result is exactly "c=%System.NowDate%".